The dataset management code has helper function objects whose names say nothing about what they do, such as ajn, ajo, ajp and ajq, with static instances called duh and dui, and a classifying routine called dpv. Other names are misleading. One predicate is called "NotSelected" but returns true when a node is included. Another is called "OptionalText" but returns the model's busy message. This makes the code hard to read and invites mistakes such as an inverted condition. Every one of these should get a name that says what it does. Behaviour must not change at all.

In this file, ajn is built with an id, and its summary says it yields the snapshot with that id in the node or below it. ajo passes an FSharpValueOption of OpenedSnapshot through unchanged and exposes a shared instance named duh. ajp is a curried closure that holds the inactive ids, the storage and data error maps, the data-date dictionary, two lists and three counters. Given (isRoot)(node), it forwards everything to dpv. ajq returns its bool argument as is, through an instance named dui. NodeRowIsNotSelected returns true when the node's id is absent from InactiveIds, which means it answers "is included", the opposite of its name. ModelOptionalText returns model.Item2.BusyMessage.

The problem is purely naming. The opaque names force a reader to open each class to learn its role. The inverted name on the row predicate is worse: someone could reasonably negate its result at a call site and hide rows that should be shown. I'll name each class after its behaviour: FindSnapshot, SnapshotOptionIdentity, NodeClassifier, IsTrue, NodeRowIsIncluded and ModelBusyMessage. dpv becomes classifyNode, and the summary on the classifier is updated to use that name. The shared static fields become Instance, which matches the convention the neighbouring closures already use.

I'm deliberately keeping the shapes as they are. The two identity closures could be folded into a generic identity, and the classifier could be turned into a lambda. But these are FSharpFunc subclasses with Serializable attributes and, in two cases, partial declarations, and reshaping them would make a rename into a behavioural change. The bodies, constructor parameters, generic parameters a and b, and field names stay identical. Only type names, the forwarded method name and the static field names move.

Several things outside this file have to follow. classifyNode must be renamed where dpv is defined. NodeRowIsIncluded and ModelBusyMessage are partial, so their other halves, which probably carry the base class and attributes, must be renamed in step or the build splits them into separate types. Every use of ajn, ajo.duh, ajp, ajq.dui, NodeRowIsNotSelected<T>.Instance and ModelOptionalText<A>.Instance needs updating, and I still need to find those call sites. The same cleanup continues in the related files: the comparison helpers dpj, dpk and dpm become compareNodeStats, compareNodeStatsWithComparer and compareStoredDataset, along with the comment that refers to dpk. The parameter objTemp becomes obj. HasParents becomes HasUnalignedActivities. NodeEntryFirst becomes NodeError, and a few locals get clearer names.

One edge case is that these types carry Serializable. Renaming a type changes its serialized identity, so I should check that nothing persists these closures or looks them up by name through reflection. That is probably not the case, but it needs a look. Generic instantiation of NodeClassifier<a, b> and the two partial generics is untouched, so the partial generics' static Instance fields still exist once per closed type, as before.

A test should pin down the behaviour the new names now promise. NodeRowIsIncluded should return true for a node whose id is not in InactiveIds and false once it is added. ModelBusyMessage should return exactly the model's BusyMessage, including None. SnapshotOptionIdentity and IsTrue should return their input for both cases. A classifier test over a small tree should check that the counters and lists come out the same as before. Beyond that, a clean build with no leftover references to the old names is the main check.